Pressing Ctrl+S on the medical record form saves even when editing the record is not allowed, the form is read-only, or no examination record exists. Ctrl+S should respect the same conditions as normal editing. Also, after a new summary template is saved, the template list stays stale and the new template does not appear.

Right now the key handler sends Control|S straight to btnSave_Click with no checks. That skips whatever conditions normally govern saving. I'm gating the shortcut on mMedicalRecord.IsChoPhepSuaHoSo, on mData.MedicalRecord_KhamBenhID being greater than zero, and on !IsReadOnly. My guess is that these are the same conditions that enable the Save button, but I still need to check that against where the button's state is set. The handler should still return true in every case, so the keystroke is consumed silently rather than passed on. A test should show that Ctrl+S does nothing when any one of the three conditions fails and saves when all three hold.

In the Page2_SaveData branch, InsertMedicalRecord_TongKetBenhAn_Temp adds the new template, but mListMedicalRecord_TongKetBenhAn_Temp is never reloaded. I'm re-fetching it with GetMedicalRecord_TongKetBenhAn_Temps_Simp, filtered by the current employee's NhanVienID and ordered by template name. That is probably the same query that loads the list at startup, and I should confirm it matches. Reloading from the presenter picks up any server-side values, which appending the local object would not. Whatever control is bound to the list probably has to be rebound after processing finishes, so I need to check that. A test should confirm that a newly saved template appears in the list in name order.